In the JPK_FA sales export, the P_18 and P_19 flags of an invoice are taken only from its last VAT row. An invoice with an "oo" row followed by a "23" row is written with P_18 = false. A flag should be true whenever any of the invoice's VAT rows qualifies, so the file reflects the invoice correctly.

Today, inside the loop over an invoice's VAT rows, each row sets P_18 to "true" if its vatStawka lowercased is "oo", "nieop." or "nieop", and to "false" otherwise. P_19 is handled the same way against its own condition. Because every row assigns, the last row wins, so "oo" then "23" gives P_18 = false. I want an any-row semantics. The smallest fix is to keep the existing branches and make the else branch assign "false" only when the flag is not already "true". That keeps "true" as the value once a qualifying row has been seen, and avoids restructuring the string-typed flags.

This relies on P_18 and P_19 being reset per invoice before the row loop. I still need to check that, otherwise a true would leak into the next invoice. I'll also update the comment above. Tests should pin "oo" then "23" giving true, "23" then "oo" giving true, only "23" giving false, and a following invoice without such rows getting false.